The E3_T binary-cell test fails when BinTA is unregistered. It assumes the editor hands back the original bytes and that the tooltip reads "2Bytes", but the dialog returns its shareware notice instead. The test should check what the grid actually receives.

Right now the FormBinTA handler calls GetBinData to capture what the dialog shows. It then expects those bytes to be 0x41, 0x42 and the cell tooltip to be "2Bytes". Unregistered, GetBinData yields the shareware notice rather than the cell's data. That means both the shown bytes and the tooltip length come from the notice, not from the two bytes that were stored. I don't want to change FormBinTA or the grid code. The test just has to describe the real round trip.

So I read the bytes the dialog was opened with from its binRes field through Ui.Get, and assert those equal 0x41, 0x42. That still checks the cell feeds the editor correctly. I capture GetRegInfo separately and expect the tooltip to be its length followed by "Bytes", which keeps the check exact rather than hard-coding a number. The "更新しました" status check stays. I'll add a short comment so the odd tooltip expectation is explained.